The About screen test only checks that the screen opens and that Esc closes it. Clicking the support picture, which should send the support number a WhatsApp message, is never exercised. We want the test to prove that a click on the support picture reaches the WhatsApp helper with the support mobile number, and that the About screen stays usable afterward.

Right now the session test for menuAbout opens the About form and asserts that it is visible and that meLoadFrom is "about". It then presses Esc and checks that the main form is enabled again. The support picture's click handler is never raised. If the WhatsApp wiring for support broke, nothing in this suite would notice. To observe the outgoing call I need the fake gateway that JobsPrintCommTests already provides. I'll bring it in through IClassFixture(Of JobsPrintCommTests.Gateway) and constructor injection rather than build a second stub. The test can then read gw.Arrived() and wait for a "/send" request.

Setting.WhatsAppUsing3PartyApp is global state, and the collection is shared. So I save its value, set it to "P" for the click, and restore it right after raising OnClick on PicSupport. I restore it before the wait, because the send has already been dispatched by then and later tests must find the setting as it was. Dispatch is probably asynchronous, so I use ProgramHost.WaitFor with a description before asserting. The payload should carry "mobile": "9000000001". That is probably what the test configuration uses as the support number, so I still need to check it. I also assert that the About form is still Enabled, so a modal or disabled state left behind by the send would fail. The existing Esc checks stay as they are. I'm renaming the test to describe what it now covers.